When the host builds the 4v4 map, a fighter's blow that should shake the camera has no shake or camera state manager to act on. A blow that lands should shake the camera as it does in the real scene. The host-built scene should match that, and tests should exercise it.

Arena4v4 in the host's scene table creates M4v4Mgr with its red and blue birth points, then calls MainCamera() so that name tags and controls can find Camera.main. The camera is bare, though. Code that shakes the screen on a hit probably looks up ScreenShake_4v4 and CameraAI_4v4 on the main camera, and those lookups probably come back null or do nothing in a host run. The fix is to add both components to Camera.main right after MainCamera(). This has to happen before go.SetActive(true), so the managers' startup can already see them. I am putting them here rather than inside MainCamera() because other scenes share that helper and do not want 4v4 camera behaviour. The comment on Arena4v4 should also say that the camera comes with its shake and state manager.

The 4v4 test fixture currently builds its own copy of this scene with a plain camera. It should call Host.SceneTable.Populate("client", "4v4") instead, so the tests and the host cannot drift apart. A new test should pin down the full attack path. It presses m_attackbtn under button controls, waits for m_CanMakeDamageNoWeapon, and collides the right hand with the torso on the server. It should then check that B loses HP and that the damage flag clears after one hit.